In a battle royale where the last players never meet, the match should end when the room's open time runs out. Each player should get a place: a hurt player ranks below a healthy one. The end panel should show that rank, the kills and the reward. Also, after a royale ends and the player goes home, the match's timer and kill board still sit on the screen. They should be gone.

When a royale match ends, the game shows the end panel with no coins and tears down the battle. That teardown never stops `GameLogic.UITimeController` and never removes the royale's `GameLogic.Escape` layer, which `BattleManager.onCreateHeros` probably creates. So after pressing home, Time_BG and EscapeManager(Clone) are still under UI Root. The fix belongs in that shared ending path: call `UITimeController.EndTime()` and destroy the Escape object when it exists. The null check matters because modes other than the royale probably never create it. Patching the home button alone would leave the same leftovers in every other way out of the match. The ranking when the room closes comes from the server side, which still needs a look so that survivors are placed by remaining hp and a player whose game never joins stays in the rankings.

For tests, the royale fixture resets `RoomOpenTime` to 180 so the existing tests don't time out. The home test asserts that both the timer and the Escape layer are gone. A new test joins Ann, who never fights, with a 3-second room and Ann's hp set to 50. It expects the end panel to show rank 1, 0 kills and +30 reward.